The JalvoZo adapter mishandles several price window requests. If a window's first request of the session gives the symbol in lower case ("es"), it should still get the ES March 2027 contract, and each quote change should reach the trade listeners once. Today the first bid, which changes price and size together, can arrive twice. A request for an unknown symbol must get an answer, even an empty one, and must not stop the next window getting its instrument. When the connection reports ready again, no second price feed should start and subscribe a second time.

The integration tests send instrument requests through the InsReq router with a fixed "genericSymbol=ES" in the frame, so they only ever exercise the upper-case, known-symbol path. I want the symbol to be a parameter of RequestInstrument, defaulting to "ES" so the existing tests keep their meaning. Then new tests can send "es" and "XX" through the same REQ socket and TaskCompletionSource machinery.

For the lower-case case the order matters. A second request is answered from the running subscription, so the test has to make the lower-case request the first of the session. Only then is the subscription path tested and not the cache. I check that field "2" of the reply is "ESMar27". On the quote side I take the first frame with "4" equal to "0" as the bid. The next frame must not be an identical bid with the same "6" and "7". Price and size changing at once probably produces one message per changed field today, and that is the duplicate the test rules out. It is a one-frame check, not proof that nothing repeats later, but it targets exactly the reported symptom.

For the unknown symbol the reply should be an empty dictionary, not a hang. RequestInstrument already waits only up to the timeout, so a missing reply shows up as a failure and does not block the run. Right after that, a normal "ES" request must still return "ESMar27". This pins down that the failed lookup leaves no state behind that breaks the next window.

The second-feed case is the hardest to observe. I call _session.Connection.StartPriceFeeds() on the UI thread through BeginInvoke, as the connection-ready path probably does, and wait on a ManualResetEventSlim. I can't see a second feed directly. If one existed, it would take some of the following requests with an empty cache and start another handler. So I count the log lines that start with "Instrument data handler started". The logger replays kept entries to a new NewLogEvent subscriber, so I attach the listener after the restart, take a baseline count, then send two requests. The count must not grow. Two requests give a second feed a real chance to take one of them.

For this I add a small static Log helper that collects LogMessage values into a ConcurrentQueue from the ILogger that ObjectFactory hands out. The fixes themselves belong in the adapter: upper-casing the requested symbol, merging bid price and size into one message, replying when a lookup fails, and guarding StartPriceFeeds against a second start. Those still need to be written and checked against these tests.